The "set" command in the Host command handler looks up the same component by name four times, once for the field lookup, once for the property lookup, and once for each setter. This is noisy and hard to read. I want the component looked up once and the same object reused, with the command's behaviour unchanged.

Right now the "set" branch splits w[2] on '.' into a component name and a member name. It then calls o.GetComponent( names[0] ) to find a field, again to find a property if there is no field, and once more inside whichever SetValue call runs. Each call repeats the same lookup. It also makes the long member-lookup line hard to scan. Because the field or property is taken from one call's result but written through another call's result, a reader has to convince themselves those are the same object.

I'll store the component in a local, target, right after splitting the names. The field and property lookups and both SetValue calls will all use it. I'm keeping the rest as it is: the FieldInfo/PropertyInfo branching, and the value conversion for Vector3, enums and invariant-culture types. Behaviour for a missing component or member should be the same as before, since target is just the first lookup's result. A quick test: run "set" on a field and on a property of a component, and check that each value lands on that component.